The trend and steady-state logic in TagCVTB keeps its own private copies of two quality codes: "good" as 0 and "initial value" as 6. Every other quality in the project is meant to come from one shared definition, so these copies can silently drift from the codes the rest of the system writes and reads. I want TagCVTB to take the good and initial-value codes from that shared definition. Nothing that comes out should change: trend-ring reset, flat-line detection, the SSD and average qualities, and the values they turn into.

Today TagCVTB declares five private short constants: QualGood = 0, QualBad = 1, QualFrozen = 4, QualInitial = 6 and SSTypeNone = 3. QualInitial does real work. ClearTrendRing fills every slot of m_arrTrendQual with it. IsFlatLine's backward walk stops when it reaches a slot that still holds it. The fill-forward path checks it on the previous slot before choosing QualFrozen over QualBad. InitSSD and InitAvg use it to seed SSDQual, through QualUtils.QualInt2C, and AvgQual. QualGood is what SSDQual and AvgQual become after a successful steady-state check or average.

Those two meanings already exist in the project's DataQuality enumeration as Good and InitialValue. Keeping private literals beside them is the risk here. If the shared values ever move, this class goes on writing 6 into a ring that other code reads with a different code. Worse, IsFlatLine stops recognising initial slots and reports false flat lines. I will replace each use with (short)DataQuality.Good and (short)DataQuality.InitialValue and delete the two private constants. I won't keep them as aliases of the enum, because an alias is just one more name to drift. The cast is needed because the ring, AvgQual and the argument to QualInt2C are all short. I still need to check that DataQuality.Good is 0 and DataQuality.InitialValue is 6. If they are not, this change alters behaviour and is not a pure refactor.

QualBad, QualFrozen and SSTypeNone stay as they are for now. I haven't confirmed that DataQuality has members with exactly these meanings and values, and SSTypeNone is about steady-state type, not quality. Widening the change without that check would risk changing behaviour. They may well deserve the same treatment once the enum has been checked.

The expressions themselves need one check. In the SSDQual assignment, sWhy == "" ? (short)DataQuality.Good : QualBad, both branches are short, so the result type and the QualInt2C overload stay the same. The flat-line comparison and the ternary in the fill-forward path compare shorts with shorts as before. Nothing else in this file should change. The other edits going in alongside this one, to logging, the client work directory and schema set-up, don't touch this class.

A test should pin down that the results are unchanged. After ClearTrendRing, every quality slot equals the initial-value code. IsFlatLine returns false when a run reaches an untouched slot, and true for a run of identical values with real qualities. Filling forward from a previous slot that holds the initial code gives QualBad, not QualFrozen. After InitSSD, SSDQual equals QualUtils.QualInt2C of the initial code, and after InitAvg, AvgQual equals that code. After a clean steady-state pass and a completed average, the qualities equal the good code. The test should also assert the numbers 0 and 6, so that a later change to the enum is caught.